The signal head factory field in the Views editor uses the stale SignalHeadRecord type, while the rest of the signal-head code works with the settings type in NetworkEditor. The field's type must match that type, so that factories can be assigned and invoked without conversions and the project builds.

The editor keeps a set of per-kind factory delegates. Each takes an existing record plus the VISSIM object and returns an updated record, for example stopSignFactory over StopSignRecord and VISSIMStopSign. signalHeadFactory is still typed over SignalHeadRecord. The signal-head data now probably lives in NetworkEditor.SignalHeadSettings, just as other files in this set are moving delegate types, such as LaneSelector going to DecisionPoint and the parking-lot routes going to ParkingLotData. A mismatched field type means whatever assigns or invokes this delegate either fails to compile or needs an adapter. Retyping the field is simpler than wrapping conversions around each use.

I'm changing only the first and last type arguments. VISSIMSignalHead stays as the input, and the neighbouring factories stay untouched. I still need to check every place that sets or calls signalHeadFactory and confirm those places pass and expect SignalHeadSettings. A build is the main check, along with a test that editing a signal head round-trips its settings through the factory.